On the units-go screen, the test's three-finger tap uses points like 900 700 and 1000 700. Those fit a 1920x1080 screen, but the test host now runs at 960x540 once settings are applied. The tap has to land on the screen at that size again, or the test breaks.

The test waits for the UnitsGoScreen window and checks that the map id is 66661. It then types a short script: wait 1, put fingers 0, 1 and 2 down at x 900, 950 and 1000 with y 700, and lift them again. The scripting doc for the host used to say screen points are pixels from the bottom left of a 1920x1080 screen. It now says 960x540 once the settings are applied. At that size, a y of 700 is above the top edge and x 1000 is past the right edge, so the tap probably lands nowhere or gets clamped. I'll move the fingers to 600, 650 and 700 at y 450, which keeps the same 50-pixel spacing inside the smaller screen.

I can't simply halve the old numbers. I only know the tap has to fall on the screen, and I don't know which control it is meant to hit, so I'll check that the new points still reach it. The drag that follows uses GameStart.At, which probably already follows the screen size, but that needs a look too. Other tests that use fixed click or touch coordinates likely need the same fix.